The context still maps document sources and return methods through the `SourceEntity` and `ReturnMethodEntity` types. These are now being replaced by plain `DocumentSource` and `DocumentReturnMethod` classes in the POCO namespace. The context's `Sources` and `ReturnMethods` sets, and their key configuration, should use those types. Code and tests that add sources or return methods through the context can then work with one set of types. The `SourceId` and `ReturnMethodId` keys keep their current names.

Today `DocuProContext` exposes `Sources` as a `DbSet(Of SourceEntity)` and `ReturnMethods` as a `DbSet(Of ReturnMethodEntity)`. `OnModelCreating` declares `SourceId` and `ReturnMethodId` as their keys. The new POCO classes `DocumentSource` and `DocumentReturnMethod` carry the same key names. `DocumentSource` has `SourceId` and `Name`. `DocumentReturnMethod` has `ReturnMethodId`, `Name`, a nullable `SourceId` and `PrintReturn`. So the change is a type swap in the two `DbSet` declarations and the two `HasKey` calls, with the property names unchanged.

I keep the explicit `HasKey` calls rather than relying on convention. They already spell out the keys, and keeping them avoids depending on how the keys would be inferred. Whether the table names stay the same when the entity types change still needs a check against the existing schema or migrations. `ReceiptItemReturnToEntity` keeps its `ReturnMethodId` column, and that needs no change here. Every other place that constructs or queries the old entity types needs a look and will probably need updating. The receipt service tests already build `DocumentSource` and `DocumentReturnMethod` through `context.Sources` and `context.ReturnMethods`. A test should confirm that a saved source gets a generated `SourceId`, that return methods tied to it round-trip with `Name` and `PrintReturn` intact, and that they can be read back through the service.